The centralized-group ticket decode on the flow action ticket provider asks every caller whether to join the ambient transaction. That is a persistence detail leaking into business code. Callers already disagree: the signer lookups ask to join, and the group info read asks not to. Decoding should take only the ticket, and the provider should decide how to reach the data. Signer resolution and the group info endpoint, including its expired-ticket response, must keep working as they do now.

Three methods here decode a centralized group ticket. The two signer-resolution paths pass useAmbientTransaction: true, then load the group's link participants and assert DOCUMENT_SIGNER_NOT_FOUND when the user or flow action does not match. GetGroupCentralizedInfoAsync passes false, then checks group.IsExpired and returns a model with only IsTicketExpired set. The provider's signature is being reduced to the ticket alone. This fits the wider tidy-up of its API and related services: DecodeBatchAsync and DecodeAsync now take ensureValidity instead of throwIsExpired, and RectifyParticipantAsync no longer takes skipSave. So every call site here has to drop the argument.

I could keep a default parameter so callers may still override it, but the flag is exactly the leak I want gone. The two values callers pass today show the choice is arbitrary from this layer's side. I still need to check in the provider that its single behaviour works for both kinds of caller. The signer paths probably run inside a surrounding transaction and may need to see data written earlier in it. The info read probably should not depend on one being present.

The info path only works if decoding an expired ticket still returns a group with IsExpired set rather than throwing. The batch decode's validity option suggests expiry handling differs per method, so I will confirm it. Tests should pin three things. An expired ticket gives only the expiry flag. An unknown user or flow action still yields DOCUMENT_SIGNER_NOT_FOUND. Signer lookup works when called inside an open transaction.